The firmware uploader has several robustness problems. The response-time probe reports wrong values for responses over a second. The read timeout is not restored when the bootloader reset fails unexpectedly. Progress, result and exception notifications crash when nobody has subscribed. Related issues show up nearby: a bootloader file is detected from anywhere in the path, and the interface timeouts are not applied before uploading. Uploads should behave predictably in all these cases.

In this file the response-time measurement takes DateTime.Now minus start and returns timespan.Milliseconds. That is only the millisecond component, so anything at or above a second wraps around. I want TotalMilliseconds cast to int. In the bootloader-reset path, the read timeout is restored only after the catch that swallows the expected exception. Any other exception skips the restore and leaves the interface with the temporary timeout, so the restore belongs in a finally. The OnUpdateProgress, OnUpdateException and OnUpdateResult helpers invoke their events directly and throw NullReferenceException when there is no subscriber. Using ?.Invoke keeps them quiet and fixes the read of the handler once. The remaining On* helpers for sector position and flash erase probably deserve the same check.

Alongside this, the serial uploader should test BOOT_FNAME against Path.GetFileName(filePath) rather than the whole path. UploadPrepare should actually apply ReadTOut and WriteTOut after backing up the old values. The signature reader should dispose its file stream. A test should place an application image in a folder named BOOT and check that it still goes through the normal application upload. Another test could check that the probe reports a delay longer than one second correctly.